The calendar day-annotation visual reads the clock on every request, even when the cached visual is returned unchanged. The start time should be taken only when a build actually happens. The comment on the section-width filter is also clumsy and should be clearer.

Today `t0` is set to `DateTime.Now` just after `visual`, `border` and `aGroup` are assigned, before the check that returns the cached visual, border and `aGroup`. When nothing is dirty and a part has already been built, that clock read is wasted. Any elapsed time worked out from `t0` probably also counts the cache and dirty-state checks rather than just the build. I want to declare `t0` without a value and assign it where the build really starts. The compiler's definite-assignment rules then make sure every path that reads `t0` has set it first. I still need to check each path that uses `t0`, including the early `return this.CreateOrGetVisual(...)` recursion, so that none reads it before it is assigned.

The filter on `annotation.Sections` keeps sections with `Width > 0` or with a NaN width. Its comment says NaN is "tested for explicitly, so" NaN sections are kept, which reads as odd reasoning. I will reword it to state the rule plainly: zero or negative widths are dropped, and NaN widths are kept and counted as width 1. The filter itself does not change. A test should check that NaN-width sections still survive, and that a cache hit returns the same visual objects.